The MACText control's font and size event handlers are still named as if they belonged to a HEX text control, which misleads anyone reading it. The backspace case also spells out the key differently from the sibling decimal-field control. The control's naming and key handling should read consistently, with no change in behaviour.

The MACText control wires FontChanged and SizeChanged to handlers named HEXText_FontChanged and HEXText_SizeChanged. Both set Height to Font.Height + 7. The designer names the control "MACText", so the HEX prefix probably comes from an earlier name and now misleads. I am renaming both handlers to MACText_FontChanged and MACText_SizeChanged. The designer file subscribes to them by name, so it has to change in the same step or the build breaks. The height calculation stays exactly as it is.

In the key handler, the backspace case is written as (char)(int)System.Windows.Forms.Keys.Back. The sibling control with the dec1 field uses a bare (char)8. I want both to read (char)Keys.Back, which is the same value in both. That needs a using directive for System.Windows.Forms in each file, which I still need to confirm. A test should check that backspace in an empty field still moves focus back, and that the height still follows font changes.